The test fixture that builds an Engine module and asserts that registering it succeeds now depends on whatever licence store happens to be on the machine running the tests. On a clean build agent or a developer box the registration result is not guaranteed, so every test using the fixture can fail for reasons unrelated to what it checks. The fixture should set up its own licence state for the module's application, so that registration behaves the same everywhere. It should also leave nothing behind afterwards.

Right now the constructor points DORVODOR_VEHICLE_FILE at a temp file only while it constructs the XvdsClient, then restores the old value. It creates a J1939 Engine module with EcuId 0 and ModuleId 5 and asserts that module.Register() returns true. After that it expects StartApp to return HostSignallingNotSupported and wraps the module in a Generic. Registration probably consults the licence store for the module's application. The AutoIdItem does not say which application the module counts usage against, and no store is supplied. So the Register assertion depends on the environment.

I will follow the pattern the fixture already uses for the vehicle file. I add a second temp file and write a small licence document into it. The document registers application 12001 for module 5 as an evaluation with uses left, which is how the vehicle interface would set it up. I give the AutoIdItem UsageCountModuleId 12001 so the two match. I point DORVODOR_LICENCE_STORE at the file only around the Register call, then put back the previous value, which may be null. Keeping the variable set for so short a time stops it leaking into other tests in the same process. Dispose has to delete the new temp file alongside the existing one.

What the fixture pins down does not change. Register must return true, and the StartApp command must still come back as HostSignallingNotSupported. The store content should stay tied to the module's ids. If ModuleId or the application id changes in one place and not the other, registration should fail loudly rather than pass by accident.